Sound playback in the talking-head level-start code, and in many other game objects, passes raw numeric sound IDs such as 73, 74, 75, 71 and 78. A reader cannot tell which sound a call plays. The code is hard to review and easy to get wrong when the sound table is edited. Every call should refer to its sound by a readable name, and the sounds that play must stay exactly the same. Someone maintaining the clam's arrive, leave, spit, pearl-fly and pearl-hit cues should be able to see which cue each call triggers.

Right now TalkingHeadLevelStart calls PlaySound and PlaySoundLooped with bare integers. It plays 73 when the head arrives at level start and again at the win screen, 74 when it leaves after STATES_LEVELSTART_RESUME_FINISHED, and 75 when it spits. It starts a looped 71 at STATES_WINSCREEN_SPIT and keeps that ID in pearlSoundId. It stops that loop and plays 78 the first time the pearl is zapped, when pearlZapped is still 0. Nothing in these calls says what the numbers mean. The same problem runs through TalkingHeadTutorial, WallBarfGoblin, StarObj, SrirachaBottle and others. StorySuperHelper even writes one ID in hex (0xe1).

I'll swap each literal for the matching named constant on MidGame, where the sound manager already lives: CLAM_ARRIVE_SOUND, CLAM_LEAVE_SOUND, CLAM_SPIT_PEARL_SOUND, PEARL_FLY_SOUND and PEARL_HIT_SOUND. A second set of constants local to each class would scatter the same mapping across files and could drift. One shared table on MidGame keeps every caller in step. This is a pure rename, so each constant must hold exactly the integer it replaces. Otherwise a different sound would play. That check matters most where the same number appears in several files, like 73 and 74 in both talking heads, and for the loop/stop pairing on pearlSoundId. The constants probably need to be compile-time consts so they can be used anywhere the literals were.

The other sound call sites across the project need the same treatment so the pattern is consistent. I'll check each constant's value against the old literal. A good test asserts that every constant equals its former number and that a talking head run through its states still asks for the same IDs in the same order.